Almost every MainForm test opens the form with the chosen options and then immediately clicks "Extract" by hand. That same two-step opening is copied across the extraction, saving, settings and filtering tests. The repetition is noisy and easy to get subtly wrong. I want opening the form and running the first extraction to be a single step in the test helpers, so each test shows only what it actually checks. Test behaviour must stay the same.

Today the test helper `ShowMainForm` sets `GlobalVariables.AutoExtract` to false, applies the duplicates, HTML-tags and any-number options, creates a MainForm and shows it. Nearly every caller follows it with `Ui.Find<Button>(form, "Extract").PerformClick()`. That happens in `Extract`, the replace-on-second-extraction test, the Outlook-not-reachable test, `SaveFromMainForm`, the settings test and `ExtractSeveral`. No caller in these test files uses the bare shown form, so the extra step is pure boilerplate.

I'll fold the click into the helper and rename it `ExtractInMainForm`, so that the name and the summary comment both say it extracts. Keeping the old name and adding a second helper would leave an unused helper behind. Keeping the old name and only adding the click would hide a side effect behind the word "Show". `AutoExtract` stays false, so the form still doesn't extract by itself when it opens. That matters because one explicit click should remain the only extraction, and we shouldn't end up with two.

Two tests need care. The replace test used to click Extract twice on purpose. It must keep one explicit click after the helper's click, and a comment should explain that the second extraction replaces what the first listed. Otherwise someone may "tidy" it away. The Outlook-not-reachable test needs the first extraction to succeed before the mailbox variable is cleared, and the helper's click does exactly that. Every existing assertion should pass unchanged, since each test still performs the same sequence of actions.